The help-window code in the Fill From Clipboard effect has some small bits of clutter. The help button handler copies its resource name into a local variable that adds nothing. The RTF decompression call is qualified with the plugin class name when it does not need to be. The window title and help resource name are written as interpolated strings that contain no placeholders. The cleanup should make this code easier to read, with no change to what users see: the same title, the same help text, loaded the same way.

Right now OnWindowHelpButtonClicked takes helpContent, assigns it to a local resourceName, and passes that to GetManifestResourceStream. The local is never used for anything else, so I can pass helpContent straight in. The existing comment about the name having to match the embedded file still holds. Further down, the Rtf of rtb_HelpBox is set from FillFromClipboardEffectPlugin.DecompressString, with extra parentheses around the call. I want to call DecompressString unqualified. That works if the handler belongs to the plugin class or a type that inherits from it, so that the name resolves to the same static method. I need to check this before dropping the qualifier. If the name resolved to something else, the help would break or the build would fail.

In OnCustomizeConfigUIWindowProperties, the window title and the WindowHelpContent value both use the $ prefix but contain no braces. Plain literals produce the same strings. I am leaving the text itself alone. This matters most for "FillFromClipboardEffect.FillFromClipboard.rtz", because it has to match the manifest resource name exactly or the stream comes back null and the StreamReader throws.

Nothing else needs to change, since these are purely readability edits. As a check, the effect should still show the title "ElvoZa's Fill From Clipboard v6.0". Clicking Help should still open the help box with the decompressed RTF text, and the box should still be read-only afterwards. A test that opens help and asserts the RTF loads without an exception would catch an accidental typo in the resource name.